When the quiz window closes, whether it is finished, closed by the user, or ended by the timer, the user is left with no dashboard, and a pending pretest or exam is never graded. Closing a quiz should bring the user back to the main dashboard, as the router labs already do, so grading and results follow at once. When the whole application is exiting, the exam should simply end.

Today frmQuizzer_FormClosing stops tmrCountdown, calls PreserveAnswer, sets bGradePretest for a pretest, and sets bAllowFormClose. Nothing opens frmMain afterwards. Grading only happens when a dashboard loads, so after a quiz closes the user has no window to return to and nothing gets graded. I will open a new frmMain at the end of the handler. I will skip it when e.CloseReason is ApplicationExitCall, because an Application.Exit close should only end the exam and not start a new window during shutdown. Because windows now come and go, frmBase will end the program on its own once it is the only open form, rather than each window calling Application.Exit.

The tests need changes too. Closing a quiz now spawns a dashboard, so test teardown must close quizzes first and then the other forms. The dashboard's load may raise dialogs, so those closes run through Dialogs.Answer. The dashboard also needs the image and scenario paths, so OpenExam should set them. Tests should check that the new dashboard grades the pretest, by reading TotalScore from Pretest_History. They should also check that on a timeout it records a Simulated_Pass_History row and shows its results form.